The orbiting camera can be dragged past straight up or straight down, so it flips over the target. A camera that starts tilted upward also jumps on the first drag frame. Pitch should stay within ±90° of level, and the starting tilt should be kept as it is.

Today `Start` copies `transform.eulerAngles` straight into the yaw and pitch fields. Unity reports x in 0..360, so a camera pitched up by 30° arrives as 330, not -30. In the drag branch, pitch only goes through `ClampAngle`, the same call used for yaw. That call probably just wraps the angle and sets no vertical limit, so enough mouse movement carries the camera over the pole. I convert pitch above 180 to a negative value in `Start`. After `ClampAngle`, I clamp pitch to -90..90. I keep the existing wrap and add the clamp on top, rather than changing `ClampAngle`, because yaw shares it and must keep rotating freely.

Tests need to pin down two things. First, a large drag stops at the pole: after a further big downward mouse move the camera sits directly above the target. Second, a start rotation of 330 keeps its tilt through a drag frame, and the test asserts -30 as the resulting x value. The boundary value of exactly 180 stays positive under the `> 180` check.